The row writers that stage inserts through a temporary table, run deletes, and update duplicate rows are hard to read and review. They reach the shared connection, the optional logger, and the command-building and row-writing helpers through one- to three-letter names such as `j`, `asd`, `by` and `J`. Reviewers cannot tell what each call touches without chasing declarations. I want these shared members to have descriptive names across every writer, with no change at all to locking, transactions, logging output or results. Future fixes to this code will be much harder to get right otherwise.

Today the temporary-table insert path creates a staging table with `E`, passing `createAlways` as true so leftovers are dropped first. It builds a command with `by`, writes rows with `J` between `j.te` and `j.ty` in a finally block, and moves the staging rows into the target with `Y`. It then drops the staging table and only logs a failed drop. All of this runs inside `lock (j.U())`. Every log call is guarded by `if (asd != null)`. `Y` optionally wraps the work in `j.BeginTransaction`. It then drops, truncates or copies into the target, or renames staging onto it, and commits or rolls back on `request.bhj`. The logic is fine. The trouble is that `j`, `asd`, `by` and `J` say nothing about what they are.

These members are shared. The delete writer uses the same `j.U()` lock, `by`, `J`, `j.te`/`j.ty` and `j.tD`. The update-duplicate writer uses `j`, `this.j` and `asd` the same way. So they are probably declared once on a common base, and that declaration still needs a look. Renaming in only one file would not compile. I rename the declarations and every use together. `j` becomes `Context`, `asd` becomes `Logger`, `by` becomes `BuildCommand`, and `J` becomes `WriteRows`. These names match how the code already uses them. `j` owns the lock, transactions, column lookup and query execution. `asd` is only ever null-checked and then has `Log` called on it. `by` returns a command plus an out `DataTable`. `J` returns the result whose `b` counts rows.

I could also rename `E`, `Y`, `te`, `ty`, `tD`, `U` and the `TableCommands` methods `V`, `B` and `M`. I hold back on purpose. Those are private helpers or members of other types, and their meaning is less certain from the call sites. For example, `TableCommands.V` is both a two-argument drop and a three-argument rename. Keeping this step to the four shared members makes it a pure mechanical rename that is easy to verify. The others can follow once their intent is clear.

The edge cases are about not changing behavior by accident. Every `asd != null` guard must become `Logger != null` with exactly the same message text and levels. That includes `ProviderContext.o`, `ProviderContext.aqx`, and the literal 2 and 5 in the update writer. In the update writer the builder is only non-null when the logger is set, so that guard pairing has to stay intact. The lock object must still come from the same `U()` call, so writers keep serializing on one monitor. The `this.j` spellings become `this.Context`, and nothing else about them changes. I also need to make sure no local variable or parameter named `Context` or `Logger` shadows the members in any of these methods.

Beyond the three writers here, other files probably use these members too, such as other writer modes or the code that assigns the logger and context. Those must all move in the same step. Any reflection or string-based lookup of the old names would also need checking, though I expect none.

A test should pin down that behavior is identical. A temporary-table insert into a missing target takes the rename path. Into an existing target it copies rows, after a truncate when the request flags ask for one, or drops the target and takes the rename path when the flags ask for a drop. It rolls back when `bhj` is set and the move throws. It leaves the target untouched when writing rows fails. Tests should run both with and without a logger attached, to confirm the null guards still hold. The delete and update-duplicate writers should report the same counts as before.